The elliptical-arc code that turns SVG-style arc parameters into centre candidates and Bézier segments is very hard to read. The vector, size and affine-transform types it uses have meaningless names, and so do their members. A reader cannot tell a length from a squared length, a perpendicular from a rotation, or an inverse from a copy without tracing each helper. I want this class to use the shared geometry types and member names that the rest of the code base is moving to, so the arc maths can be reviewed and maintained. Its behaviour must stay exactly the same.

EllipticalSectorArcParameters stores a size, two flags, an end location and a rotation. FindCenters computes the two possible ellipse centres for a chord. ToBeziers maps the arc into unit-circle space, builds an arc there, and maps it back through the inverse matrix. All of this is written against Vxq4.vxqL, cxuS.UxuM and qU0.pUt, with calls like SWMM, GWMt, PWMw, uWMm, XTJW, vTJa and zTJ0. The comments already describe the intent: chord length checked against twice the (Width, Height) vector, w derived from the squared chord, inverse mapping at the end. The code does not say it, though. That mismatch is the whole problem. Nothing in the arithmetic is wrong as far as I can tell.

The fix is to move to the shared types other files are adopting. vxqL becomes global::Geometry.Vector2D, UxuM becomes global::Quaratia.SizeD, and pUt becomes global::Geometry.AffineTransform. Each member gets the name it should have had: Length, LengthSquared, Perpendicular, CreateAxisScale, SetM11, SetM22, Invert, plus Abs and Sanitize for the constructor helpers. I'm qualifying with global:: inline rather than adding using aliases the way the SxqM file does. This file already spells out full type names everywhere, and the class lives under Rp.Core.Elements. A bare Geometry could probably resolve against a nested namespace, and the global:: prefix removes any chance of that. An alias block would also work, but it would leave readers seeing vxqL-style names in the body, which defeats the purpose.

The things I'm deliberately not touching are the YUv.eU2 helpers, Kxq3.kxqV, LxAn.xxAf and the wxDc.FxDB.bJku(526432) message lookup. Their meaning isn't settled yet, and renaming them is a separate job. The public signatures of the constructor, GetEndPoint, FindCenters and ToBeziers change their parameter or return types. So every caller still needs a look, to confirm it already passes the new Vector2D and SizeD rather than something that only converted implicitly to the old types.

The edge cases to keep intact are the same ones that exist now. FindCenters throws when the chord distance exceeds 2.0 times sizeVector.Length(), and that comparison must stay strictly greater-than. In ToBeziers, a rotation within 1e-05 of zero takes the pure scale branch, where only M11 and M22 are set on a default transform. Otherwise the axis-scale matrix is built from cos/sin axes. A chord above 2 in unit space makes w negative and goes through the existing fallback branch. The direction of the centre offset depends on isClockwise XOR isLargeArc passed to Perpendicular, and I need the renamed member to keep the same boolean convention the SxqM quarter-turn code relies on. The caller's previousCpPnt is updated by reference before the sequence is enumerated, and that ordering must not move.

Beyond this class, the extension helpers in txLv and the gradient-editing mode qMR are being moved to the same types, and SxqM switches to aliases. The pieces have to land together, or overload resolution and implicit conversions between old and new types will break the build in confusing ways.

A test should pin behaviour rather than names. For a fixed start point, size, flags and rotation, it should check that FindCenters returns the same two centres. It should check that FindCenters throws when the end point is farther than twice the size vector's length. It should check that ToBeziers yields the same control points for both a zero rotation and a nonzero one. Finally, it should check that previousCpPnt equals the location after ToBeziers is called, even before the returned sequence is iterated.